When the face-recognition overlay control is first laid out, or is resized from zero width or height, the face box gets non-finite offsets and sizes and is placed wrongly or vanishes. The box should stay sensible in those cases, and normal proportional scaling on resize should stay as it is.

The size-changed handler scales the face box by the ratio of new to previous container size. It multiplies LeftOffset and FaceWidth by NewSize.Width/PreviousSize.Width when the width changes, and TopOffset and FaceHeight by the matching height ratio when the height changes. Then it repositions faceArea with Canvas.SetLeft and Canvas.SetTop. On the first layout pass, or after the control has been collapsed to zero, PreviousSize is zero. In double arithmetic that ratio becomes infinity, or NaN when both sizes are zero. The poisoned value is stored back into the offset and size properties and stays there, so later resizes cannot recover it.

I am guarding each ratio on its own: if the previous dimension is greater than zero I divide as before, otherwise I use 1 so the stored values are left unchanged. I prefer this to returning early from the handler, because the other axis may still have a valid previous size and should still scale. A test should go from 0 to some width and check the offsets are unchanged and finite, and go from 800 to 400 and check LeftOffset and FaceWidth are halved.